The helper that lists the on-stage texts as "path: text" is named just `Textos`, which hides that it only returns visible texts. A reader of the stage dump may think it returns every text. The name should state the visible-only behaviour.

`Textos` builds a list of strings by calling `Recorrer` on `MovieClipOverlayCameraBehaviour.instance.stage` with an empty path prefix. Its comment says it collects the visible texts on the stage, as "path: text". The dump routine prints the MAIN clip's current frame label and the stage children's names, then prints each entry from `Textos`. The bare name reads as "all texts", so a caller could assume it also reports hidden ones. I would rather put the visible-only meaning in the method name than depend on the comment.

The fix is only a rename to `TextosVisibles`, keeping the signature, the return type and the `Recorrer` call exactly as they are. The caller in the dump has to be updated at the same time. Since it is a public static member, I still need to search the project for other uses of `Textos`, because nothing should break. A test only needs to confirm that the dump output is unchanged.